When a snapshot's OID list names an OID that no loaded MIB knows, the entry is quietly kept as unresolved text and nothing tells the user. That unknown name should be reported with the other query errors, so a typo or missing MIB is noticed and not silently dropped from the results.

In the loop that builds the OID list, an unknown name already produces a message: se is formatted from STR_SNAP_ERR_OID_LIST_CREATING with s_names[i] and oid_name. The code then sets s_oid to oid_name2, the original text without the suffix, and breaks, so se is thrown away. The fallback is still worth keeping, because the rest of the query can carry on with that entry. I only want to add se to lstErrors so the caller sees it. I do not want to abort the list on the first bad name. More traffic into the caller-side error list means I should also check that callers merging sQuery.lstErrors from several queries guard the shared list, probably with a lock.

The comment on ShowNumerulOids_Report describes the opposite of what the code does. oidName != numeric_oid is true when the name resolved. An OID with no MIB name keeps its numeric text as its display name, so the function returns false and that OID is left out of the report. I will fix the comment and leave the logic alone. A test should assert the exact formatted message for an unknown name such as noSuchName with noSuchName.0. It should also check where that message sits among the errors relative to the loader's broken-MIB error, and that the total count matches.